The Common library keeps its own private string set for things like visited-state IDs, while OBLAVIK.ModelChecking has a string set of its own. The Common one should be the same table as ModelChecking's, so the two projects stop maintaining parallel copies and behave alike.

Today StringHashTable in OBLAVIK.Common.Classes.DataStructure wraps a HashSet<string>. It offers Count, Add, ContainsKey and Remove, and its capacity argument is accepted but ignored. OBLAVIK.ModelChecking.Ultility has a StringHashTable too. Keeping two copies invites drift, and StringDictionary in Common is being folded into ModelChecking's map in the same way. I make the Common class sealed but derived from OBLAVIK.ModelChecking.Ultility.StringHashTable. Its constructor passes capacity to the base, so existing callers keep the same type name and constructor.

I keep the derived class rather than deleting it and retargeting every caller. That leaves the Common API intact. It also needs Common to reference ModelChecking, which I still have to check for a circular reference. I also need to confirm that the base really has Count, Add, ContainsKey and Remove, and how its Add handles a duplicate key compared with HashSet's silent ignore. Tests should pin down a duplicate Add, Remove of an absent key, and Count afterwards.